The binding for PolylineUtility's RebuildLengthCache passes its exception slot to il2cpp_runtime_invoke with `ref`. That no longer matches how the invoke wrapper takes the slot, which is now an out parameter. The call needs to follow the new calling convention so the bindings build and native exceptions still surface as managed ones.

Right now the static RebuildLengthCache wrapper builds a two-slot argument array holding the points list and the cumulativeLengths list. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes intPtr by `ref` as the exception slot. Il2CppException.RaiseExceptionIfNecessary checks that slot before the float result is unboxed. Other bindings now pass the slot as `out`, for example CompiledAst, Platform, PostEngagementServiceRegisterer and the MonoScriptTypes class. So the invoke signature is probably now `out IntPtr`, and this `ref` call site probably no longer compiles.

The fix only switches `ref` to `out`. I considered an overload that still accepts `ref`. I chose not to add one, so that every caller uses a single convention. With `out`, the native side is expected to write the slot on every call. The exception check must still come before unboxing, because a failed call leaves the result pointer unusable. Wrappers in files I haven't looked at still need to be checked for leftover `ref` uses. A useful test calls RebuildLengthCache twice. One call has valid lists and should get the float back. The other call makes the native side throw, and it should raise a managed exception.